Bare references to `Util` in the base-test settings code are ambiguous or resolve to the wrong helper class. The same problem shows up in other user controls, which have imports such as Dalvanix.SimpleLib and SysConfig in scope. The settings for base-test time, save flag and save path must be read through the intended SzUtil helper so the project builds and reads its configuration correctly.

Right now this control reads the per-instrument "basetesttime" setting, with a default of 40.0f, then "basetestissave", defaulting to false, then "basetestsavefilepath", defaulting to null. Each value goes through a bare `Util.ConvertParseValue`. `SysConfig.ConfigManage` is already fully qualified here. `Util` is not, so it depends on whatever `using` directives are in scope. Other controls are dropping imports such as `Dalvanix.SimpleLib` and `SysConfig` and qualifying their calls instead. That suggests more than one namespace exposes a `Util` or similar name, which makes the unqualified reference ambiguous or points it at the wrong class.

I could add a `using Util = SzUtil.Util;` alias or shuffle the usings in this file. Fully qualifying each call as `SzUtil.Util.ConvertParseValue` matches what the sibling files are doing, though, and it cannot change meaning if imports move again. The arguments, defaults and target types stay the same, so the behaviour should not change. The checks on the save path for null and for an empty string also stay as they are. I still need to look at whether this file's `using` list should be trimmed in the same way. A test should confirm the project compiles, and that a missing config value still falls back to 40, false and null.